The boss fight test first waits, without touching the boss, until it has seen at least three distinct moves (an enemy type with its current animation), and only then has the Paladin start striking. A boss that is never struck may not cycle through three moves within that wait, so the test can fail or stall for reasons unrelated to what it checks. The test should watch the boss's moves, and those of its clones and weapon, while the fight goes on. It should still require at least three distinct moves by the time the boss dies, and report which moves it saw when it fails.

Right now the test has two phases. After the intro ends, the HUD shows and the music plays, it runs up to 60 * 20 frames. Each frame it adds a "TypeName AnimationName" entry for every active Enemy to a set, and stops once the set holds three entries. Then StrikeUntilTheBossDies tops up the Paladin's HP every 20th frame and hits every active, living Enemy that has vulnerability boxes. It runs until a BossDeath message arrives, with a limit of 60 * 100 frames. The weak spot is the first phase. It expects variety from a boss nobody is fighting, and a boss that probably keys some moves or phase changes to taking damage may never show three in time.

I'll merge the two phases. StrikeUntilTheBossDies gets an optional HashSet<string> moves that defaults to null, so other callers keep their behaviour. Each frame it records the active parts' moves whenever a set is passed in. The fight test then asserts moves.Count >= 3 after the boss is dead, and joins the set into the failure message so a failing run shows what it saw.

Once the moves are collected during the fight, a hit every 20 frames could kill the boss before it gets through its attacks, and the move check would become a race. So I'm spacing the hits to every 60th frame, about once a second at the frame rate the timeouts assume. Hitting three times less often means the fight lasts longer, so I'm raising the limit to 60 * 150 frames. The doc comment should say "once a second" so it matches. A slower hit rate also leaves time for clones and a head to show up as strikeable parts while the body has no vulnerability boxes. Any other callers of StrikeUntilTheBossDies that don't pass a set now also hit more slowly, and their time budgets probably need a look.

The test should pin down that the boss dies, that the score screen follows, and that at least three distinct part-and-animation moves happened during the fight. I'll keep the null check inside the per-frame enemy filter so that callers without a set skip the recording.